The helpers that start and stop the VExpressService Windows service create a ServiceController each time and never release it. Each call leaves a service-manager handle open until the garbage collector gets to it, which is sloppy in installer and uninstaller code that may run in short-lived processes. The controller should be released as soon as each call finishes, whether the service was started, stopped, left alone, or an exception was thrown. The existing start/stop behaviour must not change.

Both methods currently new up a ServiceController for "VExpressService" and simply drop the reference when they return. The start method checks for Stopped, calls Start, and waits up to 10 seconds for Running, all inside a try with an empty catch. StopService sets ServiceName after construction, stops only when the status is Running, waits up to 60 seconds for Stopped, and swallows only InvalidOperationException. ServiceController is IDisposable and holds native handles, so the fix is to wrap each instance in a using block. That guarantees disposal on every path, including the early exit when the status check fails and the exception paths. I prefer this to calling Close in a finally block, because it is shorter and harder to get wrong.

The one thing to watch is where the using goes relative to the existing error handling. In the start method I put it inside the outer try, so a failure during construction or from Status is still swallowed as before. In StopService the using wraps the whole body. That keeps things as they are: an exception from reading Status, for example when the service isn't installed, still escapes to the caller, and InvalidOperationException from Stop or WaitForStatus is still caught. The conditions, the timeouts and the pending-state behaviour stay as they are. A test should confirm that the controller is disposed after each call and that the exception behaviour matches the current code.